The return fan report builds its model from the order parameters, but the report it shows never gets that model as its data source, so it renders without the order's data. It should display the model it built, as the exhaust fan report is also being made to do.

Right now the return fan path builds a FanReportModel inline from MakeReportModel, using the two Guids and EcatReport.ReturnFan, and passes it straight into InitiateReport. Once that call returns, the model is no longer reachable from this method, so nothing assigns it to instanceReportSource. Whatever InitiateReport does with it, the report source itself is probably left without data. The fix is to hold the cast result in a local, pass it to InitiateReport, and then set instanceReportSource.DataSource to that same instance before ProcessingGuid runs. I'm keeping the same instance rather than calling MakeReportModel a second time, because two calls could give two different objects.

The exhaust fan variant gets the same treatment, with report.DataSource = model, and its empty catch now wraps the error in an InvalidOperationException. The catch (Exception) here still needs a look, since it may swallow failures in the same way. A test should check that, for valid order and detail Guids, the report source's DataSource is the exact model that was passed to InitiateReport.